Several methods in the pipe API code use placeholder local names such as str2 and str3 for values that actually mean something specific. In the two real-time data builders, str2 holds the per-channel "thrown parameter" JSON-like string that gets logged, cached and packed into ParaList. In the version parser, str2 and str3 hold numeric fragments of the firmware version. The socket receive loop has the same problem. The names make the code hard to read and review. Rename these locals to descriptive names. Behaviour, log text and packet contents must stay exactly the same.

In both real-time packet builders, the code gathers key/value pairs from chl.ListCLabVirtualAuxChl. It formats each pair as "key:value" and joins them inside braces, or falls back to "{}". The result goes into a local called str2. That string then does three jobs. When StartModee is ExternalALDETOR, it is compared against and stored in _dicChlThrowParam and written to LogFile.LogHit with the FlowGuid. It is also padded to 1024 and turned into chnlIndex.ParaList. With a name like str2, a reader has to trace back through the loop to learn that this is the thrown-parameter payload.

The version parser has the same problem. strZwjVer is split on '.'. Then str2 takes the text before 'S' in the first segment, and str3 takes the single character after '_'. Together they become byZwjVer[0] as str2 * 10 + str3. Later str2 is reused for the digits of the fourth segment that feed byZwjVer[3].

I want names that match what each value is. In the builders, str2 becomes strThrowParam, which fits the _dicChlThrowParam dictionary and the "上抛参数" log messages. In the parser, str2 becomes strNumber and str3 becomes strMinor. I keep strNumber in both places where str2 was used, rather than splitting it into two new variables. That keeps the change a pure rename, and both uses are "the numeric part of a segment". I considered going further, for example pulling the duplicated throw-parameter block into a shared helper, since both builders repeat it almost word for word. I'm holding back. The second builder has an extra else branch that logs unchanged parameters, and the first does not. Merging them would be a behaviour decision, not a readability fix. The loose str and lstStr names stay as they are for now.

Edge cases are about keeping things exactly as they are. The log format strings, the "{}" fallback, the PadRight(1024) length and the dictionary keys (chl + "") must not change. Each renamed strThrowParam is still declared once per loop iteration with string.Empty and assigned on both branches. I also check that the new names don't collide with any other local in those scopes. The surrounding method already has str, lstStr, dic and dicThrowParam, so strThrowParam is unique. In the parser, index and index2 remain and the new names don't clash.

The same cleanup should happen in the receive loop of the socket handling code. There, num, str2 and str3 are the end-marker index, the extracted frame passed to Decode, and the leftover buffer. Renaming them to endIndex, strFrame and strRest keeps the naming consistent across the pipe API. Every reference inside each scope must be updated together so nothing still points at an old name. The compiler will catch any I miss.

For tests, the aim is to lock in unchanged output. I'd feed the version parser a sample string and check that all four bytes of byZwjVer are the same as before. For a channel with aux data and one without, the packet builder should still produce the same ParaList contents, "{...}" versus "{}" padded to 1024 characters. Under ExternalALDETOR, the first-time and changed-parameter log lines should be identical, and the _dicChlThrowParam entry should update as before. For the receive loop, I'd pass a buffer with several frames and a partial tail, and check that each frame is decoded in order and that the remainder stays in _dicMsg.